The cloud disk sync code has several reliability problems. If a locally cached file-list JSON is corrupt or unreadable, loading it throws and the reader stays open. Thumbnails uploaded in the same second with the same file size can overwrite each other in storage. When the configured disk folder fails, the fallback path is built from the literal name "Personal" rather than the user's Documents folder. Download streams from storage are never closed, and rename/update requests never read or close their HTTP response. Sync should survive these cases and release its resources.

DeserializeCloudDiskFileModelListJsonFile opens a StreamReader, deserializes the list through a JsonSerializer with JavaScriptDateTimeConverter, and only then calls Close and Dispose. If the file is malformed or locked, the exception skips the cleanup and reaches the caller with the handle still open. I want the reader in a using block and the whole read in a try/catch that logs through LogHelper.Info, including the path and the message. On failure the method returns null. Callers therefore need a look: any that immediately iterate or call Find on the result must tolerate null. The old code could also return null for an empty JSON file, so some of this handling may already be there.

The thumbnail object name is built from "clouddisk/thumbnail/", the file length, a yyyyMMddHHmmss timestamp and the extension. Two thumbnails of equal size processed in the same second get the same key, and the second PutObject silently replaces the first. I would rather not add a random GUID, because taskItem.TaskID is already at hand and identifies the task. Putting it between the timestamp and the extension makes the key unique per task while keeping the name readable. The extension stays at the end, so anything that infers content type from the suffix keeps working.

In two catch blocks the fallback for Constant.TORDENEXDiskFolder formats Environment.SpecialFolder.Personal straight into the string. That prints the enum name, not a path, so Directory.CreateDirectory makes a relative "Personal\微讲师云盘\..." folder under the working directory. The fix is to resolve the folder through System.Environment.GetFolderPath(Environment.SpecialFolder.Personal) in both places. The two blocks are copies, so both must change identically. A grep for other uses of SpecialFolder inside format strings would be worthwhile.

In the download loop, osso.Content is read in 32 KB chunks into the output stream, but the OSS content stream itself is never disposed. That probably holds the HTTP connection until finalization and can exhaust the connection pool during bulk syncs. I will put osso.Content in a using block around the read loop and leave the outer stream handling and the Flush as they are.

The request that posts the model update writes its body inside a using block on GetRequestStream, but never calls GetResponse. With HttpWebRequest, the request may not actually complete until the response is fetched, and unclosed responses leak connections. I will add a GetResponse call in its own using block. The body of that block stays empty, because the code that follows updates Constant.CurrentCloudDiskFileList locally and does not use the response. There is one side effect: a server error now surfaces as a WebException at this point. I need to check that the surrounding method catches that, rather than letting the local list update run as though the call succeeded.

For tests, a corrupted JSON file passed to the deserializer should yield null and a log entry, not an exception, and the file should be deletable right after. Two thumbnails with the same size and timestamp but different TaskIDs should produce distinct object names. The fallback folder should resolve under the real Documents path. A repeated download or rename loop should not stall once the connection limit is reached.